Chat names and message text are wrapped in noparse so rich-text tags typed by players show up literally. But if a player puts a closing noparse tag inside their name or message, everything after it gets rendered as TextMeshPro markup again. They can then recolor, resize or otherwise restyle what follows in the chat log. This shows up in the chat log, DM thread header, conversation list rows and user popup. It also shows up in the chat ticker and the mail view. All user-supplied text in these places should display exactly as typed, with no markup escaping.

Right now every place that shows a player's name or message builds a string as "<noparse>" + raw text + "</noparse>". In ScrChat that happens in draw for each ChatLine, and in drawThread for openPeerName. It also happens in the conversation row's TxtName and TxtPreview, and in the user popup's txtUserName. UiChatTicker.format and ScrMail do the same with Name, Text and Content. The trouble is that TextMeshPro ends the noparse block at the first closing noparse tag it finds. A user who types that tag breaks out of the wrapper, and the rest of their string is parsed as markup.

The fix I want keeps the visible text identical and makes sure the user's string can never contain something the parser reads as a tag. I'll put a zero-width space right after every '<'. Then "</noparse>" is no longer a tag TMP recognizes, and it still reads the same on screen. That is less work than stripping tags with a regex, which would change what players actually typed. It also avoids entity escaping: inside noparse, &lt; would show up literally rather than as '<'. I'll make it one internal static helper, esc, on ScrChat so UiChatTicker and ScrMail can call it too, rather than writing the Replace three times. Null comes back as an empty string, which also covers any missing names.

Edge cases: I escape the preview after the 28-character truncation. Escaping first would change the length used to decide where to cut, and the cut could land between '<' and the zero-width space. The "You: " prefix and the time string come from our own code, so they stay unescaped. The link id uses the numeric UserId and doesn't need it. One side effect I accept is that copied text will carry the invisible characters. Other places in the project that build noparse strings from user input probably need the same treatment. I should search for "<noparse>" to find them.

A test should pin down that esc(null) returns an empty string. It should check that a string without '<' comes back unchanged. It should check that every '<' is followed by U+200B, so that no substring "</noparse>" survives in the output. I'd also check that a name such as "a</noparse><color=red>b" renders as literal text in a TextMeshProUGUI.